Fetching the custom queries that can act as workflow filters fails with an exception whenever the repository holds an ordinary, non-HTML query that isn't a workflow filter and has no FromClause. Such queries should simply be left out of the result, not break the whole lookup.

The filter over the CustomQuery list keeps an item if IsWorkflowFilter is set, or if it is HTML with a non-empty FromClause. Right now the second part reads FromClause.Length before it checks IsHTML. So every item whose IsWorkflowFilter is false gets its FromClause dereferenced, even plain queries that have no reason to carry one. A null there throws, and the exception escapes from the enumeration. The fix is to test IsHTML first so that && short-circuits. Non-HTML items then never touch FromClause. The meaning of the predicate does not change, because && is commutative for values without side effects. I update the comment to match.

An HTML query with a null FromClause would still throw. Reordering does not cover that case, and it probably deserves a separate null check once someone confirms whether FromClause can be null for HTML queries. Because the result is a lazy Where, the exception appears wherever callers enumerate it, not inside this method. A test should check that a non-HTML, non-filter query with a null FromClause is excluded without throwing. It should also check that workflow-filter items are included regardless of FromClause, that HTML queries with a non-empty FromClause are included, and that HTML queries with an empty one are excluded.